PES files from the embroidery export come out malformed. In the PEC stitch-block header, the block just before the width and height is one byte short, so width, height and every field after them sit one byte early. Other software and machines then misread the design size or refuse the file. PES export should write a correctly laid-out PEC header. While checking the exporters, the VP3 writer should also build its raw byte sequences as true bytes, not leave the element type to inference. That way it compiles cleanly and writes exactly the bytes intended.

The PEC stitch-block header is written by hand. It writes a short of 0, then a short of 20 plus the stitch count, then the three bytes &H31, &HFF, &HF0. After those come the bounds width and height as shorts, then &H1E0 and the rest. A reader expects the width at a fixed offset, and it also expects the &H31 &HFF &HF0 marker there. So the layout has to be exact, and at the moment it is one byte short ahead of the marker.

I think the cause is that the value before the marker is a three-byte field, and two bytes of it are being written as a short. The third, high byte, which is always zero for designs of this size, is missing. Everything downstream is then shifted by one, including the width, the height and the stitch data. The least invasive fix is to emit a leading zero byte together with the marker, writing &H0, &H31, &HFF, &HF0 as four bytes. I don't want to touch binaryWriteShort or the count expression. Those are probably shared with other parts of the PES/PEC writer, and the count itself is right. Only the missing byte needs adding.

While I'm in this module, the VP3 writer has a related risk. Several calls pass untyped array literals such as {&H80, &H1}, {0, 0, 0}, {100, 100} and {12}. These feed either List(Of Byte).AddRange or a Concat chain over IEnumerable(Of Byte). When a literal starts a Concat, VB has no target type for it, so it infers Integer(). Concat then cannot unify Integer with Byte, and whether it compiles at all depends on option settings. The mixed literal {1, 0, c.R, c.G, c.B, ...} is similar: some elements are Integer constants and some are Byte. I'll spell each of these out as New Byte() {...}, so the element type no longer depends on inference. In VP3Section, {CByte(0), Tag, CByte(0)} becomes New Byte() {0, Tag, 0} for the same reason and to match.

I'll leave alone the literals that deliberately hold Integers and go through SelectMany into BE(v * 100, 4), such as the bounds lists for Design and Body. Those are coordinate values, not raw bytes, and making them Byte would truncate them. The edge case to watch is the per-stitch run in the VP3 writer. Moves with either delta over 127 in magnitude use the &H80 &H1 … &H80 &H2 escape with two-byte big-endian deltas. Small moves are masked with And &HFF before CByte. Making the escape bytes a typed array must not change that byte sequence, and it doesn't.

Nothing else should need to move. BE, VP3String and the section nesting stay as they are. The PEC fix only lengthens the header by one byte. Any offset elsewhere in the PES writer that counts the size of this header probably needs checking, though, in case it was computed assuming the short version.

A test should export a small two-colour design to PES. It should then assert that the bytes after the two leading shorts are 00 31 FF F0, and that the width and height read back from right after them match the design's bounds. For VP3, a test should check the %vsm% magic and the first section tag. It should also include a jump longer than 127 units, to confirm the 80 01 … 80 02 escape and the big-endian deltas come out byte-exact.